The register/activate view model no longer builds against the shared helpers it calls. Several global-settings, main-window, tracking and hardware-hash members it relies on have been renamed or reshaped elsewhere in the project, so this file is now out of step. The upgrade-click tracking call also passes too few arguments for the current tracking signature. I want this view model brought back in line with the current APIs so the project compiles again. The window should behave as before: the same tracking event, the same activation hand-off, the same message boxes, and the same hardware identifier as the other KVO request sites.

This view model drives the register/activate window. On "upgrade now" it resets the form return code, reports the nag click to the main window, and fires a tracking event through App.cTracking_0.method_0. After a successful activation it reloads feature values and starts the storage handler. On license entry it verifies the key and passes the result to the main window. On lookup failures it shows message boxes titled with the main window title, and in one path it sends a KVO request that carries a user-type flag and a hardware hash.

All of these calls go to members that have changed shape. The tracking method now takes two booleans, firePixel and fireNagTracking, followed by nagCounter and then the reminder event and offer types. Other call sites already use that form, for example the trial-feature window passing true, true, 0, Close, APO. The call here still passes a single bool and then the enums, so the arguments no longer line up. I'll pass true, true, 0, Action2, APO, which follows the shape of the upgrade-now call in the trial-feature window, though that call uses Action1. That keeps the event as a pixel fire with nag tracking and a zero counter. The zero is probably right, since this window has no counter of its own, but it is worth confirming.

The remaining calls need renames, not new behaviour. The feature-key refresh becomes clsFeatureControl_0.method_10. The main-window license hand-off becomes ActivationProcess, with the same arguments (return value, key, action, owner window, true). The window-title getter becomes cGlobalSettings.smethod_31, which I need at four MessageBox sites. Many of these member names are opaque, and it is unclear why they look that way. I'm matching what the rest of the project now calls, as the sibling files do with smethod_43, smethod_75 and so on, and not adding wrapper aliases. Wrappers would leave two names for one thing and drift from the other call sites.

The hardware hash needs more thought than a rename. This file builds a new cHardwareHash and calls GetHash. Other sites call method_12 or ReturnMotherBoardCpuProcessorID on that same class, so each KVO or activation path could report a different identifier. Those sites are moving to the static HardwareHash.GetUserHardwareHash, and I'll do the same here so every KVO request sends one identifier. I still need to check that the new value has the format the KVO endpoint expects, since this call site's value may change as a result.

I'll leave the surrounding control flow alone: the smethod_1/smethod_5 checks that set iTrues, the Dispatcher.Invoke wrapping around the message boxes, and the resource string keys. Only the callees change. Before calling this done I'll search the project for any other remaining uses of the old names (GetMainWindowTitle, GetFeatureKeyValues, ValidateKeyAndRegisterLicense, the cHardwareHash instance methods). If the old members are gone, any leftover use will fail to build anyway.

Checks should pin down four things. The project compiles. Clicking upgrade now sends a tracking event with the UpgradeNowBtn type, the ActivationWindow product name, Action2 and APO. The key-not-found, unregister and invalid-key message boxes still show with the main window title. The KVO request from this window carries the same hardware hash value as the request sent from the main window path.